Owner-drawn items in the dock manager's context menus have no readable way to show a keyboard shortcut, such as "Ctrl+S". The shortcut text should read as Windows shows it, with modifier names in the user's current culture, so custom-drawn menus match standard ones.

An item holds its shortcut as a Shortcut enum value. Calling ToString on that value gives names like "CtrlS", which are not fit to draw next to the item text. Each Shortcut value has the same number as the matching Keys combination. So I can cast it to Keys and pass it to the converter that TypeDescriptor returns for Keys. That converter writes "Ctrl+S"-style text and uses the current culture's modifier names. I prefer this to building the string by hand from modifier flags, which would repeat framework logic and not be localized. I am putting it as a small internal static helper next to the other shared drawing helpers, which needs System.ComponentModel.

The menu item code probably calls it when the manager's ShowShortcuts is on, both to measure and to draw the shortcut column. Callers should skip Shortcut.None rather than draw whatever the converter returns for it. A test should check that Ctrl+S comes out as "Ctrl+S" under an English culture.